The breaker object's XML serialization saves and loads PanelID and BreakerNumber, but it does not persist its ControlPoint. A breaker's control point is lost on a save/load round trip. It should survive serialization, and files written at the current version must still load.

Serialization currently writes and reads PanelID and BreakerNumber, then the entity sets. The reader already branches on nObjectVersion, and the writer stamps m_nObjectVersion, which is 2. ControlPoint is a property with a PropertyMembers entry, but it never goes through the reader or writer, so its value is dropped. I will bump m_nObjectVersion to 3. The writer then emits ControlPoint when the version is at least 3. The reader takes ControlPoint only when the incoming nObjectVersion is at least 3. Otherwise it leaves this.ControlPoint at its current value as the default.

The version gate lets older version-2 documents load without hunting for a member they never had. I am not making ControlPoint an optional read at every version. Bumping the version keeps the format explicit and matches how the file is already versioned. The field has to sit after BreakerNumber in both paths so the order stays the same. Tests should round-trip a breaker with a non-default ControlPoint. They should also load a version-2 document and check that ControlPoint is unchanged and the entity sets still read correctly.